The converter that builds forwarding tooltips uses the short ATTSimpleForwardMode member names OFF, B, NA, I and E. The enum in the telephony library now has descriptive names: Off, Unconditional, DoNotDisturb, UnconditionalInternal and UnconditionalExternal. Because of that, this converter and its sibling forwarding converters no longer compile against the library. The tooltip converter should use the new names and keep its current behaviour. Follow-me off, unconditional, do-not-disturb, internal-only and external-only forwarding should each still produce the same localized tooltip text as before.

The tooltip converter looks at the mode of the first item in the forwarding tuple. If follow-me is active and the mode is OFF, it formats the follow-me-off resource with the display name of the follow-me CTI device. Otherwise it switches on the mode. B formats the unconditional resource with the short forwarding number. NA formats the do-not-disturb resource with no arguments. I and E format the internal and external resources with the short number and the device display name. Every one of these references now fails to compile, because the enum's members carry descriptive names.

This is a rename only, so I map each old name to its new one. OFF becomes Off, B becomes Unconditional, NA becomes DoNotDisturb, I becomes UnconditionalInternal and E becomes UnconditionalExternal. The resource keys and format arguments stay as they are. The other forwarding converters need the same mapping. One of them, the forwarding selector, already uses Off but also references Disable and A. I have to map those to DoNotDisturb and Unconditional so that all converters agree. I would not add a compatibility alias or cast through integer values, because that would hide any mismatch behind silent renumbering. Each case should name the member it means.

The risky spot is NA. Its old name does not obviously read as do-not-disturb, but this converter already uses it for the DND tooltip, so DoNotDisturb is the right mapping. A test should feed each mode, plus follow-me with mode Off, through the converter and check that the expected resource string comes out. That pins down that no case moved to a different tooltip during the rename.